The ingredient (recipe) form has three faults. The margin does not use the food cost figure the form has already worked out. When a saved ingredient line is opened for editing, the original per-unit price is not filled in, though the line total is. When the item search finds exactly one item, that item is selected, but its ingredient grid stays stale or empty until it is picked some other way. The margin should come from the real food cost, editing should show the per-unit price, and a single match should show its ingredients at once.

In the margin block the code already holds `FoodCost`, tests it against zero to decide whether to show "-", and then passes `Val(txtFoodCost.Text)` to `CalculateMargin`. That is a second reading of the same figure, taken back from the text box. If the text in `txtFoodCost` is formatted in any way, or differs from the computed value, `Val` probably returns something else. The zero check and the margin could then disagree. Passing `FoodCost` directly makes both rely on one number.

When an existing line is loaded for editing, the code fills `txtIngredientQuantity`, `lblUnit` and `lblPrice`. The comment says `UnitPrice` actually stores the line total, so `lblPrice` shows that. Nothing sets `lblOriginalPrice`, so the per-unit price the user edits against is blank or left over from an earlier line. I will derive it as `UnitPrice / IngredientQuantity`. A stored quantity of zero is the edge case. The result depends on the field types: it could be an infinity or an exception. If it throws, the surrounding Try sends it to `ShowError`. I still need to check whether zero quantities can be saved at all. I will also update the comment so it describes both labels.

In `txtSearch`, a single match sets `lblSearchItem`'s tag and text and moves focus, but never calls `BindIngredientGrid`. Only the picker path loads the grid. I will bind the grid from the matched row's `ItemMAutoID` and `SubItemID` and reword the comment. The single-match path should still leave the entry controls alone.

A test in the style of the other form tests should check three things. A unique search term fills the grid. Editing a line of quantity 4 and total 20 shows 5 as the original price. The margin agrees with the food cost.